The callable wrapper types in the CompilerGenerated namespace have meaningless names like `og` and `oi`. Call sites such as the clan member removal prompt give no hint of what they construct. These types should have descriptive names so the message-box and shop callback code reads clearly and can be maintained.

Today the member removal prompt in MultiplayerClanMembersScreen passes `new CompilerGenerated.og(RemoveMemberConfirmResult)` to `session.ShowMessageBox`. The `og` class is a sealed wrapper around an `Action<bool>` that implements Boo.Lang.ICallable, and its own summary calls it a bool callback such as a message box answer. The name says none of that. `oi` has the same problem: it wraps `Action<IAPShopItem>` and defines equality on the wrapped method, which the shop relies on to recognise a ship purchase. I'm renaming the classes, not replacing them with plain delegates, because ShowMessageBox and the shop code expect an ICallable. The shop also depends on `oi`'s `Equals` override.

The renames are `BoolCallable` and `ShopItemCallable`. Every construction site has to change together, or the build breaks. That covers the leave-clan prompt, the settings screen's MessageBoxNoTranslate call, the shop's ship check via RuntimeServices.EqualityOperator, GameIAPShop_Callbacks.Item, and the `as` cast inside `Equals`. Behaviour should not change. A test should confirm that two `ShopItemCallable` instances wrapping `PurchaseShip` still compare equal. `oi` is marked Serializable, so any stored data that refers to it by type name probably needs checking.